The view stack code in ViewController is hard to follow because its locals have generic names. PushChildPanel, CloseParentPanel and CloseChildPanel all use gameUIView, and CloseChildPanel also has gameUIView2. A reader has to trace each assignment to tell the current top screen from the view just popped, or from a child being closed. I want these methods to read clearly, so that the parent/child show-hide rules can be checked at a glance. Behaviour must stay exactly as it is. The same kind of noise in GameUIView's destroy handling and ViewStackController's pop should be tidied too.

In PushChildPanel the local set from this.Peek() is the top screen. The code checks it for null, reads the top of its childViewStack when the incoming view hides its parent, then reparents the new child under it and pushes the child. In CloseParentPanel the local is whatever ViewStackController pops, which is the screen being closed. In CloseChildPanel, gameUIView is again the top screen, and gameUIView2 is the child popped from that screen's child stack. The name gameUIView therefore means two different things across neighbouring methods, and that mismatch is the whole problem.

I'm choosing role-based names: topView for the peeked screen, closedView for the popped parent, closedChild for the popped child. The real objects are all GameUIView, so the names should describe what each one is doing at that point, not its type. I'm only renaming locals. I'm not changing control flow or null checks, including the unguarded Pop in CloseChildPanel that the existing comment points out. Each rename has to cover every use in its method: the null test, both childViewStack accesses, the transform.parent assignment, and the isHideParentPanel reads. Otherwise the code won't compile or will refer to the wrong object.

The same cleanup applies in GameUIView.OnDestroy, where the loop variable becomes childView. In ViewStackController's pop method, the temporary result is dropped and the pop is returned directly, which does the same thing. No external interface changes, so callers need nothing. Tests can only confirm that nothing moved. That means checking the result for push and close of child and parent panels, with and without isHideParentPanel and isNoHideByChildPanel, and checking that a child pushed with an empty stack still becomes a top-level panel.